The EarthSprout destructible is cluttered with explicit casts: `(Object)` around null checks, and `(Renderer)`/`(Component)` around member access on the sprite renderer. Nothing there needs them, and they make the code harder to read and review. The class should read like idiomatic Unity C#, matching the cleanup done on the other destructibles and enemies, with no change in behaviour.

In EarthSprout the lazy `Prefab` getter compares `(Object)EarthSprout._prefab` against `(Object)null` before loading the prefab from ChaosBundle. The break path casts `spriteRenderer` to `Renderer` to set `sortingLayerName` and to `Component` to reach `transform`, and it casts `gameObject` to `Object` before the null check that guards `Object.Destroy`. SpriteRenderer already inherits `sortingLayerName` and `transform`, so those upcasts do nothing. The null checks are different: if the prefab's static type and `gameObject` derive from UnityEngine.Object, a plain `== null` still goes through Unity's overloaded equality, which also treats destroyed objects as null.

I'll remove the casts the same way Window, TreasureChestElemental and EarthKnight are being cleaned up, and leave the logic alone. I need to confirm the declared type of `_prefab`. If it were a plain interface or `object`, dropping the cast would change null handling for destroyed assets, so I'll check that before relying on it. The lazy load, the debris emits, the sprite swap and the reparenting keep their order. A quick check that a sprout still breaks, stays on FloorDoodad2 and gets destroyed is enough.